When a send ends with more than one message, the form only keeps the last one. For example, if the table file can't be opened, that message is replaced at once by the failed-send message, so the user never sees why the send failed. Every message from the transfer should stay visible, each on its own line, until the user starts something else. A test should cover a good send followed by a send with a missing table file.

Right now protocol_ReportEndTransmiting sets labelMessage.Text to the incoming message. When the table file can't be opened, the protocol probably reports that first and then reports the failed send. The second assignment overwrites the first, and the cause is lost. I'll make the handler append instead: if the label is empty it takes the message as it is, otherwise it adds a newline and then the message. I'm not joining on the protocol side because the label is where the messages pile up, and the buttons already seem to clear it before a new action. I still need to check that every button that starts a transfer empties the label first. If one doesn't, old results will keep stacking up.

The existing UI test closes the form on the first non-empty message, so it can only check "Sending OK!". I'll make it collect every text the label shows into a list. After the first "Sending OK!", it points textTable at a file that doesn't exist and clicks send again through BeginInvoke, so the click doesn't run inside the TextChanged handler. It closes when the text ends with "Feil i sending!", or when the first message isn't the OK one, so a broken first send doesn't hang until the 60-second join. The assertions should pin down that the first entry is "Sending OK!" and that the last one is exactly "Table file can not be opened!\nFeil i sending!". That last check shows the label was cleared before the second send and that both messages were kept, in order. The existing checks on fapp and the memory file stay as they are.